Paying an instalment with more than it owes, or paying a late instalment's interest, leaves the sale's totals wrong. The whole amount received is recorded as the payment, change included. The sale's outstanding total goes down by the full amount received. So paying the first instalment generously can zero the sale and mark it paid while a later instalment is still open. A payment should record no more than was actually due, and the sale's outstanding total should always match what its instalments still owe. That keeps customer balances and payment history trustworthy.

Today FrmClientePagarParcela takes the value typed into txtValorRecebido and records it unchanged as ValorPago. It takes the amount due as the instalment's TotalPagar plus Juros, and it updates the sale by subtracting the received value from venda.TotalPagar, clamped at zero. The sale is marked Pago when that reaches zero. The existing test only covers a single on-time instalment paid as 40 then 70 against 100. In that case the clamp hides the overpayment, and the recorded 70 is accepted as correct.

There are two causes. First, the surplus over the amount due is change, not a payment, so recording it inflates the payment history. Second, the sale's total is maintained by subtraction from a number that never included interest. Any Juros paid, or any change, eats into amounts that belong to other instalments. With two instalments, overpaying the first can drive the sale to zero and flip it to Pago while the second is untouched.

I could try to patch the subtraction, for example subtracting only the principal portion. But that keeps a second running total that can drift from the instalments. I would rather have the sale's TotalPagar recomputed as the sum of its instalments' TotalPagar, fetched through the parcela service for the sale, so it cannot disagree with them. The recorded payment becomes the smaller of the received value and _valorDevido. The class summary comment needs rewording to describe this. Fetching the instalments goes through an async method and blocks on Result. That matches the synchronous form code, but probably deserves a look later.

Edge cases I need to cover: a zero entry must still produce only the "Atenção" warning and record nothing. A partial payment on a late instalment must leave it EmDia, and the sale must reflect the remainder including interest. Fully paying one instalment must not mark the sale Pago while another is open. Overpaying an on-time instalment must record exactly its due amount.

The test should change to a sale of 200 in two instalments, with the first 10 days late so it carries 10,33 of Juros. Paying 50 should leave 60,33 in the grid and 160,33 on the sale. Paying 100 next should mark the first instalment Pago but leave the sale at 100 and EmDia. Paying 120 on the second instalment should mark it Pago, close the sale with 0 and Pago, and leave the first instalment's TotalPagar at 0. The first instalment's payments should be 50 and the amount due at the second payment, which the test expects to be 70,53. Payments looked up by the sale id should come out as 50, 70,53 and 100, so the change never appears in the history. The test name should stop promising only "not negative" and say that the sale follows the sum of its instalments.